This page's access check is unreliable. It only runs on the first load, not on postbacks. When the check fails, it just queues a client alert and redirect while the server still builds and serves the page. Users who aren't logged in, or whose role isn't R or A, should be turned away on every request before any page work happens.

Today Page_Load only checks Session["Login"] inside `if (!Page.IsPostBack)`. When the value is missing, or is neither "R" nor "A", it calls ClientScript.RegisterStartupScript to alert and then set window.location to Inicio.aspx. That script only runs in the browser after the whole page has rendered. The server keeps going meanwhile. It builds the DocentesModel, and on a postback any event handler still fires, because the check is skipped entirely. An expired session during a postback can also reach code that assumes a login.

I'll fold this into one condition that runs on every request: null login, or a role other than R/A. When it fails, I write the same alert-and-redirect script straight to the response and call Response.End, which stops processing before Docente is created. I'm keeping the client-side alert instead of a plain Response.Redirect so the "Acceso denegado" message still shows. The sibling pages have the same pattern, so each gets the same treatment with its own allowed roles. A test should confirm that a postback with no session, or with any role other than R or A, never reaches the handlers, and that R and A still load normally.